When a GameEventReward is turned into a dictionary, its numeric fields (softCurrencyTarget, amount, extraParam, bet) go in with their raw field types. Consumers of the dictionary expect these values as doubles, so they break or need awkward conversions. The numeric fields should come out as doubles.

The dictionary-building method puts softCurrencyName in as-is, adds completion as an int, and wraps winners and avatars in List<object>. The four numeric fields softCurrencyTarget, amount, extraParam and bet, however, go in boxed as whatever their declared types are. Whatever reads this dictionary probably expects a double. That could be a serializer, or a reader that casts the object straight to double. Unboxing a boxed int or long as double throws in C#. Adding an explicit (double) cast at the point of insertion makes the stored type predictable, the same way completion is already forced to int.

I'd rather cast here than change the field types, because other code probably relies on those types and that would spread the change. Casting to double could lose precision if any field is a long holding very large values, so I need to check the declarations. The matching deserialization path probably needs the same review so it reads doubles back. A round-trip test should confirm that each of the four keys holds a double and that the values survive conversion back.